The hit loops in MineBarrel and its FartBomb base class copy each target into a throwaway local (`t`) before checking and striking it. The extra alias adds noise and hides which object is hit. Behaviour should stay exactly the same, with the loop easier to read.

In MineBarrel's loop, once a target falls within `bubbleRadius`, the code assigns it to `t`. It then uses `t` for `CheckHit` and `Strike`, but reads `target.position` directly for the effect spawn point. The alias does nothing, and mixing `t` and `target` in one block makes a reader wonder whether they differ. FartBomb's loop has the same pattern with `Target t = target`, feeding `t` into `CheckHit` and `Implement`.

I am dropping the alias in both places and calling everything on `target`. I am not keeping `t` and using it everywhere, because `target` is already the loop's name and is clear. The hit point stays captured before `CheckHit`, matching the existing comment about spawning the effect at the target's position. Nothing else should change: the distance checks, damage lookup via `hitList.GetByMaterialType`, and effect instantiation stay as they are. A quick test would confirm that a target inside the radius is still struck and the effect appears at its position.